Some calls in this file still use old member names and signatures. The seik record's SKubu is now SegmentCode2, and SqlBuilder.RBTrans no longer takes a second argument. The file should build against the updated AlneNix types and behave the same as before, with the same checks and rollbacks.

The code here is out of step with renamed members. Before it updates the old and new records, the seik-table branch checks seikTable.SKubu >= 0. That field now goes by SegmentCode2 in the other callers, for example the OrderEntry reader that tests SegmentCode2 == 1. Two error paths roll back with ((SqlBuilder)db).RBTrans(AppGlobals.cCaleTenkai, null) when Result is false and a transaction is open. Other callers now pass only the transaction name, such as RBTrans(AppGlobals.cSousa + this.Name). So the two-argument form probably no longer exists.

I'll rename the field access and drop the trailing null. I won't add an overload just to keep the old call working. That would keep two signatures alive for no gain, because every caller passed null anyway. The >= 0 comparison, the message 34290 and the rest of the else branches stay the same. I should still search for any other RBTrans or SKubu uses in this file. A check should confirm that a failed load still rolls back the cCaleTenkai transaction and shows message 34290.